In the add-module wizard, once the LoRa module header has been shown it never goes away. Because every header sits in the same grid row, moving to another module type leaves the LoRa header visible and overlapping the correct header. Each module type should show only its own header.

The wizard resets its headers before deciding which one to show. It collapses uwpModuleModbusTcpIpMasterHeader, uwpModuleModbusRTUHeader, uwpModuleHead and uwpModuleSimpleDupHeader, but it leaves out uwpModuleLoRaHeader. The comment beside the reset even says the LoRa header stays visible once shown. All the headers share grid row 0, so a stale LoRa header stacks on top of whichever header the following branches make visible, starting with the IsVModuleModbus check.

The simplest fix is to add uwpModuleLoRaHeader to the chained collapse and update the comment. I don't want to collapse it separately inside each non-LoRa branch, because that scatters the same rule and is easy to miss when a new header is added. The branch that shows the LoRa header probably still sets it to Visible after the reset, but I should check that. A test should go from a LoRa module to a Modbus module, and to another module type, and confirm that only the matching header is visible each time.